When I add a new field service group in the congregation screen, the group selectors and their person lists do not update to show the new group. The view is stale until something else refreshes it. Adding a group should immediately refresh the selectors and their member lists.

The add-group command creates a new FieldServiceGroup with the next ID and a placeholder name built from ProgramUI.Name. It then stores it through AddUpdateFieldServiceGroup and calls SetFieldServiceGroupIndexes. Nothing notifies the UI that the six per-slot selections, SelectedFieldServiceGroup1 through SelectedFieldServiceGroup6, may have changed. The person lists tied to those slots are also left alone. Bindings on those properties keep their old values, so the combo boxes and member lists do not reflect the new group.

I want to raise PropertyChanged for each of the six slot properties and then call RefreshAllFieldServiceGroupPersons. That keeps the fix local to the command, and I don't need to change the index-setting logic or the setters. The delete command probably has the same gap and still needs a look. A test should add a group and check that change notifications fire for all six slot properties. It should also check that the person lists are rebuilt afterward.